Database requests sent to the remote management server fail whenever the websocket channel cannot be opened or used, even though the server also accepts the same data over its REST endpoint. Such requests should still get through by other means, except when the server rejects the token. Separately, the code breaks when loaded without an entry assembly, as under a test host, and that should work too.

Today, for the websocket channel type, the request goes only through DBWebsock.StartWebsock. If that returns a failed result, the caller gets the failure, unless the Data is "4009", the authentication-failure marker that a subscriber to UpdateWebsockServerToken may handle. I want a failed socket call to fall back to DBHttpCall.PostHttpCall with the same ip, port, dbpath and base64 data. The read flag comes from the channel type being read. When that happens, weishinser should switch to DBRestAPI so the server-time update is attributed to the transport that actually ran. I leave "4009" alone because a token problem should reach the existing token-refresh path, not be hidden by a second try. REST puts the same "4009" in Data, so the check after the fallback still applies.

The constructor reads Assembly.GetEntryAssembly().Location. Under a test runner that can be null, so I fall back to the executing assembly, and do the same in the other helpers that build EXEPATH. A test should pin down that a socket failure with a non-4009 result reaches the REST endpoint, and that a 4009 result does not.